The tuner view model no longer builds cleanly against the current microphone permission manager and ChromaticTuner APIs, which probably now expect more arguments to be passed explicitly. Wiring NavigateAsync straight in as the permission manager's navigation handler may also fail to resolve. The same problem appears in the other tuner, violin and main page view models. The tuner screen should build again and keep its current behaviour: same permission flow, same pitch reference, same instrument. Unused using directives should be cleaned out along the way.

Today, when the microphone permission check fails, the view model calls StartRequestPermissionFlowAsync with no arguments, then checks the status again, because finishing the flow does not mean access was granted. It builds its ChromaticTuner from just the microphone interface, PitchValue and the instrument. In the constructor it hands the method group NavigateAsync to NavigateToRequestPermissionFlowHandler. Those short forms probably only worked through optional parameters. If the permission manager and tuner signatures have changed, or if NavigateAsync has overloads or optional parameters, the calls no longer bind, and the method group cannot turn into the handler's delegate type.

I want the smallest fix that keeps behaviour the same. For the permission flow I pass false. For the tuner I pass the trailing arguments null, false, false, which the main page tuner uses too. The violin calibration screen passes a MIDI note and true, true, so these trailing slots clearly differ per screen. I still need to confirm that false, false matches what the chromatic tuner did before. For the handler, a lambda, page => NavigateAsync(page), is better than casting or adding a wrapper method. It picks the single-page overload explicitly and leaves the handler's type alone. The unused Configuration and SoundPlayer exception usings can go at the same time.

Every view model that sets this handler or builds a ChromaticTuner needs the same treatment, or the build stays broken. Some of them also need a ChromaticTuner alias to settle a name clash. A test should check three things: the permission flow is started with false when the status check fails, and the hint logic still runs after the re-check. The handler forwards the page to NavigateAsync. The tuner is built with the current PitchValue and instrument.